The test comments in this control test file open with labels such as "C4:" and "C5:" before their actual description, for example on the panel, group box, progress bar, track bar and spin button tests. Those labels mean nothing to someone reading the tests today, because nothing in the file explains them, and they make each comment look like a reference into some outside list. The comments should read as plain statements of the behaviour each test checks, with the leading label gone. The descriptive wording itself should stay as it is.

Every test in this stretch of the file has a comment above its [Fact] method that states the behaviour under test. For example, the panel test says the panel fills itself with its colour and keeps an aligned child inside its bevel, and the spin button test says a press on each half is reported once. Each of these comments starts with "C4:" or "C5:". The panel and group box tests carry C4. The progress bar, segmented progress, progress fill, track bar and spin button tests carry C5. Apart from that prefix, the comments already describe the behaviour well.

The labels are the only thing that needs to change. Nothing in the file says what C4 or C5 refer to, so a reader learns nothing from them and may go looking for a list that explains them. I will drop the prefix and capitalise the first word that follows, so "a simple panel" becomes "A simple panel" and "the small-bar style" becomes "The small-bar style". Several comments run onto a second line, such as the progress bar, progress fill and spin button ones. Those continuation lines already read correctly and need no change.

I could instead keep the labels and explain them in a header comment. That would only keep alive a grouping that no longer helps anyone reading this code. Plain descriptions are simpler and last longer. I will not change test names, assertions or any code, because this is a comment-only cleanup and test behaviour must stay exactly the same.

The same kind of prefix may appear in other comments in this file outside these hunks, and probably in other test files in the project. I should search the project for the pattern and strip it consistently, so the cleanup does not stop halfway. No new test is needed, since nothing the tests check is changing. The existing suite should still build and pass unchanged, which confirms that only comments were edited.